The shared TERMOLOG archive library has renamed several enumeration members. Among them are the combined generator usage for heating, cooling and hot water, the cooling-only usage, and the renovation scenario types for replacing or installing a hot-water system. The wizard helper for plant systems still uses the old names, so the project no longer builds against the current library. The helper should use the library's current names. Behaviour must stay the same: each generator's services are still classified as before, and hot-water renovation scenarios are still removed when generators fall out of sync.

The helper does two things that depend on library enums. First, for each generator it sets three flags from `generatori(i).Utilizzo`. `privato1` is true when the usage is heating, heating plus hot water, heating plus cooling, or the combined all-three value. `privato2` is true for hot water, heating plus hot water, or the combined value. `privato3` is true for cooling only, heating plus cooling, or the combined value. Second, in two places it walks `sce` backwards and acts on scenarios whose `TipoDiIntervento` is one of the two hot-water renovation types. That is the "perdita sincronia dei generatori" handling, and the second pass runs after `sce.Carica(True, "")`.

The trouble is naming only. The library now calls the combined usage `RISCALDAMENTO_RAFFRESCAMENTO_ACS` and the cooling-only usage `RAFFRESCAMENTO`. The scenario types are now `REN3` and `REN4` instead of the descriptive `tre_dcambio_impianto_ACS` and `quattro_installaz_impianto_ACS`. Other consumers of the same library are being moved to the new names in the same sweep, for example `E_SISTEMA_GENERAZIONE` and `E_FLUIDO`, so this file is one of several that stop compiling. The other usage members this file refers to, `Riscaldamento`, `Riscaldamento_ACS`, `Riscaldamento_Raffrescamento` and `ACS`, do not need touching. VB identifiers are case-insensitive, so the mixed-case spelling probably still binds to the library's upper-case members.

I will replace each old member with its new counterpart and leave the boolean structure of the three flag expressions as it is. The alternative would be to have the library keep the old names as obsolete aliases. But the other files are being moved to the new names, and two spellings for one value would make later reading harder. Numeric literals would compile, but they would lose the meaning and hide any future renumbering. I will not restructure the flag logic either, for example into a Select Case. That is tempting, because the double negation is awkward to read, but it would mix a behaviour-sensitive rewrite into a rename.

The real risk is that a renamed member is not the same value as the one it replaces. I still need to check the library: `RAFFRESCAMENTO` must be the pure cooling usage and not a broader category, and `REN3` and `REN4` must be the hot-water replace and install types and not two other renovation kinds that happen to be numbered 3 and 4. If the numbering moved, scenarios and generators saved with the old values would be misread. The comment above the flags still names the combined value by its older spelling. It does not affect the build, but it is worth bringing in line.

Both scenario loops must change together. If only one is updated, the other loop still names the old members and the project still does not build. The backward iteration with `RemoveAt` and the removal of substitutions and accessory files stay as they are. Only the condition changes. Any other place in this helper that names the old `E_UTILIZZO` or `E_TIPO_REN` members will show up as a compile error and needs the same treatment.

A test should fix the mapping of usage to flags. A combined-usage generator gives all three flags true. A cooling-only generator gives only `privato3`. Heating plus hot water gives `privato1` and `privato2` but not `privato3`. For scenarios, a list mixing `REN3`, `REN4` and other types should lose exactly the first two kinds in both passes, with the others untouched and in order.